Several dialog launches in the calibration form of CyneTra.AssetModule cast the form to IWin32Window before passing it as the owner. The cast is noise and clutters the code. The form should be passed as the owner directly, and dialogs should behave exactly as they do now.

Right now three handlers open modal dialogs with frm.ShowDialog((IWin32Window)this). They are the water calibration group dialog, the pressure comparison graph and the boundary condition dialog. The form is already a Form, so it already implements IWin32Window and the cast adds nothing. The ShowDialog(IWin32Window owner) overload takes `this` directly and gives the same owner with the same modal behavior. I am dropping the cast and not switching to the parameterless ShowDialog(). Without an explicit owner, WinForms falls back to the active window, and that could change parenting or z-order.

The results stay as they are. The handlers still read frm.m_pDataInfo into AssetGroupInfo and check frm.m_bOK before assigning BoundaryCondition. It is probably worth grepping the rest of the file for the same cast so the style stays consistent. Nothing new needs a test. A quick manual run should confirm each dialog still opens centered over its owner and still returns its data.